SyncSession still declares its resource operations, allowed security actions and sync action check in terms that the rest of the domain model is moving away from. Examples are Operations.Create, Operations.Locks, AllowedSecurityActions.CanRead and SyncActionType.Create. It should use the same shared vocabulary as its sibling entities so the model stays consistent and compiles against the unified enums.

Today the Resource attribute on SyncSession combines Operations.Create, Update, Locks, Delete, ChildAdd and ChildRemove. AllowedSecurityActions is built from AllowedSecurityActions.CanRead/CanUpdate/CanDelete/CanCreate. The rebuild logic adds the session ID to the ServerNodeConfiguration list when syncActionType equals SyncActionType.Create. The related entities (ServiceStatus, ServerNodeHeartbeat, CustomPropertyValue, OdagService and others) are all being converged on a long cast of SecurityActions flags and SyncActionType.Add, with ServiceStatus and ServerNodeHeartbeat also on Operations.Add/Get/Update/Delete. SyncSession needs to match them. I could try mapping every old flag one-to-one, but Locks, ChildAdd and ChildRemove have no counterpart in the target set I'm using elsewhere. So SyncSession ends up with Add, Update and Delete.

Dropping those three operations narrows what the resource advertises. Any caller that relied on lock or child operations for SyncSession probably needs a look. The Delete branch of the rebuild logic is untouched by this. A test should confirm that an Add sync action registers the session ID on its ServerNodeConfiguration. It should also confirm that the attribute reports Read, Update, Delete and Create.